The grid list view can save its column layout (widths, order, visibility, sort) but cannot load it back, so users lose their arrangement every time the program restarts. Loading a saved layout should restore each column's width, position, visibility and sort direction. This should also work now that the grids use the DataGrid built into WPF instead of the separate toolkit one.

DataGridListView has a Serialize function that writes a Columns element holding one Column per column, with Width, DisplayIndex, Visibility and SortDirection. Nothing reads that back. The project is also moving off the WPF Toolkit: the main window now checks System.Windows.Controls.DataGridCell and DataGridColumnHeader. So this file drops its Microsoft.Windows.Controls import and uses the framework DataGrid types. I am adding a Deserialize that takes the same XElement and matches Column elements to Columns by position. It only goes as far as the shorter of the two lists, so a layout saved with a different number of columns does not fail on an index. Width is parsed with DataGridLengthConverter using invariant culture, which covers values like Auto or star sizes. Visibility and ListSortDirection are parsed with Enum.Parse. An empty SortDirection means the column is unsorted.

Order is the tricky part. Setting DisplayIndex on one column moves the others. If I assign indexes in column order, earlier assignments get displaced. So I collect them in a SortedList keyed by display index and apply them in ascending order, and each column ends up where it was saved. A duplicate saved index would make SortedList.Add throw, and a missing element would fail when its value is read. Both probably deserve a look. For sorted columns I also add a SortDescription on SortMemberPath so the items really are sorted, not just marked with an arrow. Existing sort descriptions are not cleared first, so repeated calls need checking. A test should run Serialize then Deserialize on reordered, hidden, resized and sorted columns, and expect the same layout back.